The SB710 and LANMETIX screens now look up register lists through one shared register factory, keyed by device type. The type enums lack the models, module kinds and register groups those screens name, so the lookups cannot be written. Add them so both product lines resolve the right register lists.

The enum in RennoFen.Type currently stops at the Keyence KV entries, and the Type2 enum stops at General = 100. The SB710 code is being moved off its own RegisterFactory and onto RennoFen.LANMETIX.Register.RegisterFactory, which looks lists up by DeviceType with a device-number fallback. So every type the SB710 and LANMETIX screens use needs a member: PanasonicFP, Yamatake, Register1/2, Control, Input, IntegerHolding, SB710, LANMETIX, SBSeries = 255 and INVALID = -1. Type2 needs LANMETIX, the SB7122/SB7162/SB7222 models, and DI, DO, Head and Priority.

The two product lines give different names to the modules at device numbers 255 and 512, but both read the lists that PanasonicFP ("DI") and Yamatake ("SB100") read. I make DI and 人感センサ aliases of PanasonicFP, and Attachment and 調節モジュール aliases of Yamatake, rather than separate values. That way a lookup by value lands on the same list and nothing has to be registered twice. The cost is that ToString, or the localizing enum converter, may return any one of the aliased names. Code that keys on names still needs a look. In Type2 I must check that 5, 11–13 and 50–53 don't collide with existing values. A test should load the device plugins and confirm that SB710, SB100 and DI resolve and parse addresses.